When an invoice is edited or settled from the console, the order is always put back onto its table. Sometimes the table holds no order by then, and the operator should be able to keep the order off it. The choice should reach table handling, and callers that do not choose should keep today's behaviour.

Today the SQL Server repository's ChangeTableOfFacture always passes a literal true as the last argument to context.ChangeTableOfFacture. Nothing above it can ask for anything else. The business interface, the service, the data interface and FactureUpdateTableStatus all lack a way to say so. I add an optional returnOrderIntoTable parameter, defaulting to true, to the business and data interfaces and thread it through the service and repository. Because it defaults to true, existing callers compile unchanged and behave as before.

In the console, EditWithContainers and EditPayoffFacture get their own optional flag. After saving, each recomputes the table state through FactureUpdateTableStatus and publishes it with FacturePublishTableStatus. Other implementers of these interfaces, if any, probably need the new parameter too, and that needs a look. A test should check that false reaches the context call and that omitting the argument still sends true.